The StatVal data selection filters agents using columns qualified with the Stat alias rather than StatVal. The sync query for StatVal therefore references the wrong table and fails or filters incorrectly. StatVal rows should be filtered by their own StaRec and codage values.

Right now sqlPartFilterAgentsVal appends a condition to sqlPartFilterAgents that checks coalesce(Stat.StaRec, 0) = 0 and restricts Stat.codage to the TBAGENTIREL_CODFIGLIO_LIST placeholder or to empty. That string feeds the DataSelectOne built for "StatVal". The select targets StatVal, so the Stat qualifier probably either doesn't resolve and the query errors, or it ends up pointing at some other joined table and filters on the wrong rows. This looks like copy-paste from the Stat block. The fix is to qualify all three column references with StatVal so the record-state and agent-code checks apply to the table being synced.

I keep the logic exactly as it is: the null coalescing, the placeholder list, and the empty-codage fallback all stay, so only the alias changes. I still need to check that StatVal actually has StaRec and codage columns and that the select aliases it as StatVal. I also want to see whether sqlPartFilterAgents itself uses any alias that fits StatVal. A test should confirm that StatVal rows with StaRec nonzero are excluded, and that rows with a listed or empty codage are included.